The private callback `_GetValue` in the client implementation names its parameter `arg`, and its XML doc comment documents that same vague name. The parameter should carry a name that says it is the incoming value delivered by the subscription. This keeps the documentation and the code readable and consistent.

`_GetValue` runs when a subscription fires and `publishModifiedVariableList()` has been called on the caller's callback object. It takes an `Object` named `arg`, casts it to `ModifiedVariableList`, and builds a `PublishModifiedVariableListResult` stamped with `DateTime.UtcNow`. The name `arg` says nothing about what arrives, and the `<param name="arg">` doc tag repeats that. I am renaming both the parameter and the doc tag to `value`. The cast then reads `(ModifiedVariableList)value`, and everything else stays as it is.

This is a pure rename. The method is private and C# binds arguments by position, so existing positional callers compile unchanged. I still need a quick search for any named-argument call such as `arg:` or any reflection on the parameter name, although that is unlikely. The doc param name has to match the signature or the compiler may warn about it. Nothing about the behaviour changes, so no new test is needed. The existing tests covering subscription publishing should still pass.